The interface export/import workers, ExportFundOrder among them, have every method and property accessor marked to forbid inlining. Nothing needs that, and it hides the real logic behind noise. The JIT should be free to inline again, with the code reading plainly.

In ExportFundOrder, getStream calls exportRUNOrderResult and then returns a MemoryStream built from File.ReadAllBytes(a_file). Both methods carry [MethodImpl(MethodImplOptions.NoInlining)], and that attribute is the only reason the file imports System.Runtime.CompilerServices. The same pattern sits on the other interface workers: the getStream and processFile overrides, private helpers, constructors, and even trivial fileInfo getters and setters. There is also an empty load_class in bos.report. Nothing in these bodies uses the call frame or relies on stack walking, so the attribute only blocks optimization and adds clutter.

I'm taking the attribute off everywhere rather than keeping it on a few "important" entry points. There's no rule here that would single any of them out. Along with it I drop the now-unused using so no stray import is left. Anything that does inspect the stack, such as logging that reads the calling method's name, still needs a look across the project, because inlining could change what it reports. The behaviour of each method stays the same. A test should check that getStream still writes the file and returns exactly its bytes.